The duplicate check before saving a daily type-3 inspection only catches existing records whose equipment id is '0'. If the same part and item were already inspected today under a real equipment id, the check misses it. Any existing record for that part, item and day should be caught, whatever its equipment.

Right now the query in strcheck looks up inspidid in InspectionInput by partnumber, itemno, inspectiontype '3' and an inspectiondate window from 08:00:00 today to 07:59:59 tomorrow. It also filters on equid='0'. So an entry already saved for that part, item and shift day under a non-zero equipment id is not found. The result in dt_inspresult then probably looks empty, and the page treats the item as not yet inspected. I will drop the equid condition and keep the other filters. The format arguments stay as they are, since equid was a literal and not a placeholder.

A test should insert a type-3 record with a non-zero equid inside the window and confirm that the lookup now returns it. It should also confirm that records outside the 08:00 window, or under another itemno, are still not returned. The query is still built with string.Format; that stays outside this fix. Whatever reads dt_inspresult downstream needs a look, because it may now see more than one row per part and item where before it saw at most the equid '0' rows.